The batch processing wizard's final page needs to open the retrofit alignment in the alignment editor, but the navigation service it depends on cannot be resolved from the container. Resolving it should give the same navigation that the alignment editor already uses.

The batch processing section of this container setup registers the wizard pages, `BatchTaskWizardJobRequestFactory` and `BatchProcessingWizardService`. It registers nothing for this namespace's `IGotoRetrofitAlignment`, which the final page asks for. The alignment editor's navigation class probably already implements both this interface and `Garletor.TranslationStudio.Api.Alignment.IGotoRetrofitAlignment`, and it is registered only under the API interface.

I could register the concrete class a second time under the local interface. That would probably create a separate instance with its own lifestyle, split from the API registration, and it would tie this code to a class owned by the alignment editor. So I forward through a delegate instead: it resolves the API interface and casts the result. That way the local registration always follows whatever lifestyle the API registration has. The catch is that the cast throws at resolve time if the API implementation ever stops implementing the local interface. A test should resolve both interfaces from the configured container, check that the local one resolves without error, and, if the API registration is a singleton, check that both return the same object. Container verification should pass too.